In the upgrade buttons script, a couple of local names hide their meaning. The purchase result is called "free", though it is the level after the purchase attempt. The loop variable is "i", though it is a button. Rename them so the purchase and button-reset logic reads clearly. Behaviour must not change.

Right now setButtons walks upgradeLevel with a loop variable named i. The name suggests an index, but it is a UIButton that gets disabled and set to UIButtonColor.State.Disabled. In the purchase handler, the value PurchaseManager.Instance.PurchaseUpgrade(Type) returns goes into a local named free. The nearby comment says that value is the level after the attempt, and the code compares it with currentlevel to detect a failed purchase. "free" reads like a price or a flag, so the failure check `free == currentlevel` is easy to misread. I'll rename them to button and newLevel. That is a pure rename with no logic touched: the equality test, the "not enough credits" text, the red colour, and the setButtons call on success all stay as they are.

Both are locals, so nothing outside their own methods depends on the names, and no other file needs changing. I'm leaving currentlevel's casing alone, because it is probably used elsewhere in the class and renaming it would widen the change. Existing behaviour should hold. A test, if added, should confirm two things: an unchanged return level still shows the failure message, and a changed level refreshes the buttons.